The conversion-mode setting accepts many names for what are really three formats: log magnitude with phase, linear magnitude with phase, and real/imaginary. Today every name is its own distinct value. Choosing a synonym such as DB, MA, MagAngle or RealImaginary probably does not get the same handling as LogPhase, MagPhase or RealImag, so output such as saved Touchstone data can come out in an unexpected format. Every synonym should behave exactly like the format it names, and Low should mean the default, real/imaginary.

Right now ConvMode lists twelve members in alphabetical order, each with its own implicit value, so DB, LogMagPhase and LogPhase are three unrelated numbers. Code that decides on a format probably compares against LogPhase, MagPhase or RealImag, and a caller that picks a synonym falls through to whatever the fallback is. The names are plainly meant as aliases, since the summaries only repeat the identifier, so the enum should say that.

I am keeping LogPhase, MagPhase and RealImag as the only real values and setting every other name equal to one of them: the decibel names go to LogPhase, MA and the angle names to MagPhase, RealImaginary and Low to RealImag. Low becomes RealImag because that is the system default. I prefer this to teaching each consumer the long list of synonyms, because any comparison or switch then works with no further change. SXPFileType gets the same treatment, with TwoPort set to S2P and so on.

This changes the numbers: LogPhase becomes 0 instead of 4, for example. Anything that stores or sends these enums as integers needs a check. A switch that already has a case for both a synonym and its base value will no longer compile because of duplicate labels, so those sites need to be found. ToString on an alias no longer returns the alias name reliably, and Enum.GetValues now gives repeats. A test should save an S2P file with four traces set to S11, S12, S21 and S22, read it back, and check that each column matches its trace's data point by point.